The patient form can crash in two ways. Cancelling the form while it holds a saved patient that is also the running exam's current patient throws an exception instead of just closing. The "patient may already exist" prompt also fails when it is dismissed without a choice. Both cases should leave the user safely back in the application with no data changed.

In the cancel handler, when examService.CurrentPatient is the form's Patient, the code only swaps in a fresh default PatientInfo if the patient was never saved. For a saved patient (Patient.IsDefault false) it throws InvalidOperationException. The intent, not detaching real data, is right, but throwing turns an ordinary cancel into a crash. I'll call base.OnCancel(obj) and return early. The form closes, and the running exam keeps its saved patient untouched. That is exactly what cancelling should mean here.

In the save path, ShowPatientMayExistMessageBox can probably return null when the dialog is closed without pressing a button. Then choice.Value throws. I'll treat null like "Back", so saveNormal becomes false and nothing is saved or opened. That seems the least surprising choice, better than falling through to "No" and saving.

Tests should cover three things. Cancelling with a saved current patient closes the form without an exception and leaves CurrentPatient unchanged. A null choice neither saves nor opens the archive. The "Yes" and "No" paths behave as before.